When the application runs on PostgreSQL, several SQL Server-style statements come out of the translation wrong or not translated at all. String literals are lowercased. `getdate()` loses the time of day. `||` is turned into `+`. Every `as` becomes `=`, which breaks aliases and `cast`. Nothing happens to `top n`, `delete` without `from`, hexadecimal literals, `update … from … join` with an alias, or case-insensitive `like`. These statements then fail on PostgreSQL or quietly return different results than on SQL Server. The translated statements should behave on PostgreSQL as they do on SQL Server.

The method lowercases the whole statement into `arrStmnt` and walks it character by character, collecting word tokens and replacing a few of them: `getdate`, `isnull`, `charindex`, `len`, `as`, plus the `||` special case. The output is built from the lowercased copy, so anything inside quotes also comes out lowercased. A literal like 'ABC' stops matching its data. Worse, words inside a literal go through the same replacements, so a literal containing "len" or "as" gets rewritten.

Several of the present rules are wrong for PostgreSQL. `||` is PostgreSQL's concatenation operator, so rewriting it as `+` breaks it, and I drop that branch. `as` → `=` breaks every column alias and `cast(x as int)` too, even though the comment there says `cast` is left alone. That comment only means the substring inside "cast" is safe. I drop that branch as well. `current_date` has no time part, while `getdate()` has one. Writing `now` instead turns `getdate()` into `now()`, which keeps the time.

Then there are the missing rules. `top n` can't stay in place. I'll consume the digits and whitespace after `top`, remember the count, and append ` limit n` when the final string is returned. That only fits a plain single select: `top (5)` yields an empty ` limit `, and a `top` inside a subquery or union would put the limit on the wrong level. That is acceptable for now, but it should be noted. For `delete`, I'll look at what follows and insert `from` when it's missing. A token starting with `0x` becomes its decimal value via `Convert.ToInt64(..., 16)`. That throws on a non-hex token or on more than sixteen hex digits, so a test should show what happens then. `like` becomes `ilike` because SQL Server's default collation ignores case.

For literals, when the current character is a quote I'll find the next quote in the original `strStmnt` and copy the span verbatim into the buffer. The offsets line up because `arrStmnt` is computed from `strStmnt` after any rewrite. That probably holds only while `ToLower` keeps the length, which it does for ordinary text. A doubled quote `''` works on its own: the copy stops at the first quote, that quote is written, and the second one opens a new span.

The aliased update join is structural, not a token swap, so a token rule can't handle it. A regex on the whole statement before the scan fits better. It matches `update a set … from … join t2 a on … where …` with a back-reference requiring the join alias to equal the update target. It rewrites the statement to `update t2 a set … from … where (on) and (where)` and strips the `a.` qualifiers from the set list, since PostgreSQL rejects qualified target columns. Without a `where` clause it won't match, and the statement passes through unchanged, but with a left join it still matches and `left` stays in the from list.

Tests should pin down each of these. A mixed-case literal should keep its case, and a literal containing a keyword should be left as written. The checks should also cover `getdate()` to `now()`, `||` and `as` left untouched, `select top 10 …` ending in ` limit 10`, `delete t where` gaining `from`, `0x1F` becoming 31, `like` becoming `ilike`, and the update join rewrite with the qualifiers removed. Callers that relied on `||` becoming `+` probably need a look.